When the RTC card is connected, the scan controller reports no serial number for it. Pressing Abort in the Multi Point Editor sets the abort flag but leaves the list running on the card. The controller should report the card's serial number while connected, and Abort should actually halt the hardware.

Right now this RTC plugin controller inherits SerialNumber and AbortExecution from the base class. The base probably knows nothing about the board. After connecting, SerialNumber is not the card's own number; the test expects the board's "1", not the "Emulator" entry's 0. Abort records AbortRequested, but nothing ever reaches _rtcInst, so the card keeps executing. I'll override both. SerialNumber reads _rtcInst?.getSerialNumber() and falls back to base.SerialNumber when the instance is null, which the test expects to be "" after Disconnect. AbortExecution calls base first so AbortRequested is still set. It then calls stopExecution, and also waitForRTCIdle when wait is true. Null-conditionals cover the case where nothing is connected.

The test should check the serial before and after disconnect. It should also check that AbortExecution(false) sets AbortRequested and logs only "stopExecution" after the connect calls, with no idle wait.